Each test project carries its own copy of the same helpers: clicking a button the way a user does, typing a path into a file dialog and pressing Open or Cancel, and writing small tab-separated files. The AddIndiTags test helpers have their own versions, and GovCheck and PrepMaps each have slightly different ones. A fix to one copy does not reach the others, and the copies have already drifted apart. The AddIndiTags tests should use the shared test helpers instead of private copies, and still behave exactly as they do now.

AitHelp currently defines four things that other test projects also need. Tsv writes the given lines joined by vbLf, with a trailing vbLf, and returns the path. Click walks up from the button's parent and, for every TabPage it meets, selects that page in its TabControl, then pumps events, calls PerformClick and pumps again. PickFile starts a 50 ms timer, runs the action, and when a visible modal form appears, uses the private AllCtl walker to find the plain drop-down ComboBox. It sets the ComboBox text to the file and presses "Open", or "Cancel" when the file is "". GovCheck has its own Press, which selects only the nearest tab page. PrepMaps has a PickFile that reads the dialog's private fields through reflection and takes its arguments in a different order. The shared modules under tests/Common, Dialogs.vb and Programs.vb, now provide WriteLines, Click, PickFile and a timer runner, so the local copies have to go.

I keep Tsv because the tests call it by that name, but make it a thin call to WriteLines with the default line ending. GovCheck asks for vbCrLf explicitly, so the default must be vbLf, or Ait001 files change. The encoding needs a check too. File.WriteAllText without an encoding writes UTF-8 without a BOM, and the old PrepMaps WriteLines used the same, so the shared version probably matches. I delete Click, PickFile and AllCtl outright instead of leaving thin wrappers. Two public Click subs visible from one test file would make calls ambiguous in VB, and module members are imported project-wide.

The edge cases lie in the shared versions, so I need to look at them. Click has to select every TabPage ancestor, not just the nearest, because nested tab controls depend on that. PickFile must keep the (act, sFile) argument order these tests use, and keep "" meaning Cancel. The Dialogs module's Answer can now leave non-message-box windows alone. That matters when a test answers message boxes and picks a file in the same act, and I need to be sure the two timers do not fight over the file dialog. The test project must also compile the Common files, and the header comment of AitHelp should point readers there.

The 001 tests themselves stay untouched and should pass as before. A test that pins this down should write a Tsv file and check its bytes: LF separators, a final LF, no BOM. The existing tests that open files through PickFile, cancel with "", and click buttons on hidden tab pages already cover the rest.